The local UnityWebRequest in the badge-fetching coroutine of BadgeCollectionController is named "requesst", a misspelling. The same typo recurs in several other controllers. Rename it to "request" everywhere so the code reads cleanly and searches for the variable find it. Behaviour should stay the same.

In BadgeCollectionController the coroutine posts sess_id and al_idxs to appDataCommService.php through a local UnityWebRequest called requesst. It yields on Send(), logs the error when isError is set, and otherwise logs and parses downloadHandler.text with JSON.Parse. At the end it calls Dispose(). Nothing is broken, but the misspelling makes the code harder to read and grep. The same pattern is copied into TopMenuController, NoticeListController, MoreAppsController and the SettingsGroup reset code, so I'll fix them together. Otherwise the typo survives in the copies.

This is purely a rename of a local variable. Every use (Post, Send, isError, error, downloadHandler.text, Dispose) has to change in the same step, or the code won't compile. I'm keeping the existing comments, the control flow and the SetBadge_Offline fallback exactly as they are. No behaviour changes, so no new test is needed beyond a clean build. Afterwards a search for "requesst" should return nothing.